In the bookmaker editor, running under Mono, the grid of collection points does not show the rows of the selected bookmaker. After adding rows or moving to another bookmaker it keeps stale or wrong content. The grid should list exactly the selected bookmaker's collection points, so users can see and edit them.

FormEditaceSazkovky_Load calls NavazatNaRelaci with only the detail binding source and the relation name "tabSazkovaKancelartabSazkovaKancelarSberna". By then DataGridView1 is already bound to TabSazkovaKancelarSbernaBindingSource. Under Mono a DataGridView matches its columns to the list's properties only at the moment it is bound. That happened while the detail source still exposed the master's properties, so the grid's columns do not fit the collection-point rows. Refreshing the binding source alone therefore does not fix the grid. The grid itself has to be rebound once the detail source shows the child rows.

The Relace module is gaining an optional grid parameter that does exactly that rebinding, and the other forms are passing their detail grids to it. Here I only pass Me.DataGridView1 in the same call. I do not rebind by hand in the form, because the helper now owns that logic for every form. The NovyTiket test should pin this down. After adding collection points to two bookmakers, the grid should show only "Sběrna K2|True". After setting TabSazkovaKancelarBindingSource.Position to 0, it should show only "Sběrna K1|True".